The Word, Excel, PowerPoint and Visio export parameter classes all share one generic fixed-format parameter contract, even though each application has its own settings. We want each application's parameters to have their own contract, so that settings for one application cannot be handed to another. The converter code that builds these parameter objects still names them through the `pelveVioExtInterfaces` qualifier. It should refer to the parameter classes in `dortaLia` directly. Single-file export and batch conversion must keep working for all four applications, with the same output file name and format applied as today.

In this file I create export parameter objects in five places: once in the Word path guarded by `docWord != null`, and once each in the Word, Excel, PowerPoint and Visio branches of the batch conversion. Each local is declared as `pelveVioExtInterfaces.ExportWordParameters` (or the Excel, PowerPoint or Visio counterpart), but it is constructed with the unqualified class name. In the batch branches I then set `OutputFileName` and `ExportFormat`. The comments say the Excel and PowerPoint branches don't show their options form and export defaults plus name and format. The Visio branch waits for the user and uses whatever the form holds afterwards.

I'm giving each parameter class its own per-application interface in place of `IExportAsFixedFormatParams`. Once that happens, keeping the declared type routed through the `pelveVioExtInterfaces` qualifier ties this file to the old contract layout. It probably won't resolve or match the objects anymore. The simplest fix is to declare each local with the plain class name, the same one used on the right-hand side. The code sits inside `namespace dortaLia`, so the name binds to the `dortaLia` class even if a using directive for another namespace with same-named types is still present. Enclosing-namespace types win over using-imported ones. I could add a using alias or requalify to a new location, but that only adds indirection for a type that lives in the same namespace.

I still need to check what the `ExportParams` properties on `WordOptionsForm`, `ExcelOptionsForm`, `PPOptionsForm` and `VisioOptionsForm` are typed as, and what the conversion methods accept. They must take the concrete class or the new per-application interface, not the removed shared one. The assignments `wordOptionsForm.ExportParams = ExportWordParams` and the rest should compile without casts. Tests should confirm the project builds. For each application, batch conversion should produce a file at `newFileName` in the requested target format, and the single-document Word path should still hand its parameters to the options form.